When a lookup by id finds no matching row, the method returns false without closing the static database access, so the reader and connection stay open. A missed lookup should release the database the same way a successful read does, so repeated misses do not leave it held open.

Right now the method selects from `tableName` through `staticDBA.SelectWhere` with an `id` equality filter and then checks `reader.Read()`. If no row comes back, it returns false right away, and the comment even says the method returns before Close is reached. Only the success path probably reaches a later `staticDBA.Close()` call, which the comment implies, though I should confirm that in the rest of the method. So every lookup for an unknown id leaves the reader and connection open, and that may block or stale later queries on the shared instance.

The smallest fix is to call `DataBaseMgr.GetInstance().staticDBA.Close()` inside the early-return branch before returning false, and to update the comment to match. A try/finally around the whole body would also work. But the method may already close on the success path, so wrapping it risks a double Close unless I restructure more, and I'll keep this focused. A test should look up a missing id, check that it returns false, and check that the connection is closed, so a following lookup still works.